Assigning a value to the withholding code (Totcodret) or the withholding/perception amount (Totvalretperc) on this SDT item does not clear its null marker. Such values can then be treated as null, for example when serialized or persisted. Assigning a real value should mark the field as present.

Right now gxTpr_Totcodret and gxTpr_Totvalretperc are plain auto-properties. Setting them stores the value and nothing else, so gxTpr_Totcodret_N and gxTpr_Totvalretperc_N keep whatever they had. If those flags start as non-zero, meaning null, a caller who sets a real code or amount still ends up with a field that is probably treated as null later on. The fix is to reset the matching _N flag to 0 inside each setter. I'll use the `field` keyword so the property stays compact, keeps the `= ""` initializer, and needs no explicit backing field.

I need to confirm the project's C# language version supports `field`. Setting the flags to 0 is safe only if the initializer does not run through the setter, and an auto-property initializer writes to the backing field directly, so construction won't accidentally clear null. The _Z shadow properties stay as they are. A test should check two things: after construction the _N flag keeps its initial value, and after assigning either property its _N flag is 0. Other places that set these values directly probably need the same review.